Many source files in the administrative module carry `using` directives for namespaces they no longer use. That clutters the headers and produces unused-import noise from the compiler and IDE. The wanted outcome is a cleanup that drops those stale imports across the module while leaving behaviour and compilation unchanged.

This file imports EvvaRex.Common.Report, EvvaRex.Modelos.Shared.From and EvvaRex.Tools.Tools. By my reading none of their types are referenced anymore, probably left over from earlier refactors. The same pattern repeats across the module, with stale imports such as Common.Helpers, Tools.Dapper.Extender, GUIComponents.Forms and Recursos.Imagenes. I'm removing only the dead directives in each file. I'm keeping the ones still needed, such as Tools.Dapper, Recursos.Lenguaje and Recursos.Controles.Controls. I'm not reordering or consolidating anything, so the change stays easy to review.

The risk is extension methods. A using like Tools.Dapper.Extender or Modelos.Shared.Extensions can look unused while it still brings extension methods into scope. Removing it only fails at compile time, or worse, overload resolution quietly picks a different method. So I rely on the compiler's unused-using analysis rather than on reading the code, and I still need to check that the whole solution builds. XAML code-behind and partial classes need the same check. There's no behaviour to test. A clean build with no new warnings, plus the existing test suite passing, is the check.